The hero-state check in KeNanPackageTip's ShowPackage uses a lock value, HeroState.HeroState_Lock, that doesn't match the HERO_STATE enum the character and suit panels are settling on. It should read ZhuangZhuang's state the same way those panels do, so the gift tip decides consistently when to appear.

ShowPackage looks up ZhuangZhuang in GameRunningData.m_pIns.LoadedHeroInfoMap and compares RoleRunningInfoObj.HeroState against HeroState.HeroState_Lock. If it matches, it plays the "GetProp" sound and activates the tip. Elsewhere the same field is checked against several different names: HERO_STATE.LOCKED in CharacterPanelLogic and GameLogicNew.HeroState.StateLock in SuitPreviewLogic. The hero-state type is probably being consolidated into HERO_STATE, and this file would then reference a member that no longer fits.

I am moving this comparison to HERO_STATE.UNLOCK, the member the other panels are switching to, rather than keeping a file-local spelling. That keeps the playboy-gift condition here in step with the one in CharacterPanelLogic, which checks ZhuangZhuang in the same way. The member is named UNLOCK while the old check tested a lock state. I still need to look at the enum's definition to confirm that this member holds the value meaning the hero is not yet owned. A test should check that the tip and sound appear for exactly that ZhuangZhuang state and for no other.